The time tests in the fight test suite carry a "Job13_" prefix on their method names, and each comment opens with "Job 13:". That label refers to some earlier work-tracking scheme and means nothing to anyone reading the tests now. It also makes test names longer and harder to scan in runner output. The tests should be named and described purely by the behaviour they check, with no tracking label, and their meaning should stay the same.

The TimeTests class extends FightTest and holds four xUnit facts. The first is about F1 slowing the fight to a tenth. The second is about TimeController.TimeStutter freezing game time for a real-time span. The third is about TimeScaleTestManager toggling slow motion and the physics step. The fourth is about a fighter's LocalTimeStutter. Every method name starts with "Job13_" and every leading comment starts with "Job 13:". The descriptive part after that label already says what each test checks, so the label is noise and belongs to a numbering scheme that will not mean anything to future readers.

The fix is a rename. I drop the "Job13_" prefix from each method name and the "Job 13:" opener from each comment. The comment for the fighter-level stutter begins a sentence after the label, so it needs its first letter capitalised. I leave the test bodies alone: the Fight() setup, the Run() scripts, the asserts on P1.x, Time.timeScale and Time.fixedDeltaTime all stay as they are. The four new names, F1SlowsTheFight, TimeStutterFreezesForRealTimeSpan, TimeScaleTestManagerTogglesSlowMotion and LocalTimeStutterSlowsOneFighter, don't clash with each other inside the class.

Other test files probably carry the same kind of job labels, so I'll check them and strip those in the same way for consistency. Anything that filters tests by the old "Job13_" names, such as scripts or CI filters, would also need a look. No new test is needed. The existing facts should simply still pass under their new names.